The DBRG block parser and its sibling block parsers refer to fields, block names and DSME error numbers through short, meaningless constants such as bsl, bsm, az and awo. Nobody can tell which field or error is meant without looking it up. Readable, descriptive names are wanted so the parsers can be reviewed and maintained against the DEÜV specification.

Right now the DBRG parser builds its Baustein from two fields. FeldNameDBRG.bsl covers characters 0 to 4 and FeldNameDBRG.bsm covers 206 to 208, and the block is tagged BausteinName.az. When the block is missing, getFehlerBausteinNichtVorhanden reports FehlerNummerDSME.awo. Those names say nothing about the identifier, the counter, the block or the DSME error they stand for. The comment above the fields is the only hint that they are the identifier and the counter. I'm renaming the references to KENNUNG, ZAEHLER, BausteinName.DBRG and FehlerNummerDSME.DSME939. That matches what DBSV, DBEU, DBME and DBKS get, so every parser follows one scheme.

This is purely a rename. The bounds 0..4 and 206..208 stay exactly as they are, and so does the rule that the repeating parts are counted in the length but not split. The enum and constant declarations in FeldNameDBRG, BausteinName and FehlerNummerDSME must be renamed in the same step, or this won't compile. Anything else that references the old names, possibly tests too, still needs a look. A test should confirm that parsing a DBRG record still yields the same two field values under the new names. It should also confirm that a missing block still produces the DSME939 error.